When a project is saved and reopened, the cameras allocated into the active configuration do not come back. Their preset names and truth-table cells are lost. A reopened design should hold each camera as it was, with its presets and with each truth cell still addressable so it can be turned Off again.

The configuration's ToXml writes the gating groups and then the routing groups, but it never writes the Camera array. A save therefore drops the cameras. The load side already gets a matching "Camera" case that rebuilds the array from elements carrying an XmlArrayIndex. The camera's own ToXml and FromXml also now carry CameraPreset and TruthConfig. So what this file needs is to emit one "Camera" element holding each camera. It should follow the same pattern as the gating groups: loop over Camera.Length, pass the index as the array index, and return as soon as one camera fails so a partial element is never added.

Placing it between gating groups and routing groups keeps the ordering readable. Order probably doesn't matter for the element-name switch on load, but that is worth a look. The test should save, close and reopen a project. It should check that the reopened camera is found by LocationID, that the renamed presets and the two truth cells with state 1 survive, and that deleting one cell by its own RoomLocationID leaves the other.